In the AskGoods service plug-in, the cancel-restriction check reads the FForbidCancel, FValidBeginTime and FValidEndTime order-system parameters into locals named `flag`, `a` and `b`. A reader has to trace each one back to its `GetSystemParamValue` call to learn what it holds. That makes the time-window logic, and its fallbacks when one end is empty, harder to review and maintain than it should be. These locals should get names that say what they hold. Blocking behaviour must not change: same parameters, same defaults, same comparison.

Today the check reads the FForbidCancel parameter for the organization into `flag`, with a default of false. If it is on, it reads FValidBeginTime into `a` and FValidEndTime into `b`, both defaulting to an empty string. If both are empty there is no window and nothing more happens. If only one is empty, `a` falls back to "2000-10-01 00:00:01" or `b` to "2020-10-01 23:59:59". Both are then converted with `Convert.ToDateTime` into `smalldate` and `bigdate` and reduced to time-of-day strings. The logic is fine. The single-letter names are the problem, because the comments beside them are the only clue to what they mean.

I'll rename `flag` to `forbidCancel`, `a` to `beginTime` and `b` to `endTime`, matching the parameter keys they come from. I'm leaving `smalldate`, `bigdate` and the `...str` variables alone. Their names already say which end they are, and touching more of the block widens the review for little gain. I'm also not pulling the repeated `GetSystemParamValue` calls or the literal "JALMEREN_SCMS_OrderSystemParameter" into a helper or constant. That is a larger structural change than this readability fix needs. The default strings, the empty-both condition and the conversions stay exactly as they are.

These are method-local variables, so nothing outside this block refers to them. I still need to check every use inside the method, including anything past the window comparison, so none still names `a` or `b`. A leftover would fail to compile, so it would not slip through silently. The CDOutStock plug-in gets the same treatment at the same time: `cd` and `rec` become `cdOrgId` and `recOrgId`, with their uses in the route and vehicle SQL format arguments updated to match.

Since behaviour should be identical, a test should pin down the existing outcomes. With FForbidCancel off, nothing is blocked. With it on and both times empty, the bill passes. With only one end set, the other takes its default. With both set, the time-of-day window decides. If those cases give the same results before and after the rename, the change has done only what it claims.